Two course bugs need fixing. If the game stops mid-ride, the player stays in ski mode when play resumes instead of walking again. Trees generated on a sloped holder lean with the slope instead of standing straight up. Both look wrong to players and should be caught by tests.

In the course test, the player has just started skiing and `pc.ingame_walk` reads "ski". Nothing I know of puts it back when the game is interrupted. Leaving and re-entering `PLAY1/holder/ingame` should therefore bring `ingame_walk` back to "walk", so a new run never inherits the old mode. I'll reset it in whatever handles stopping the game, not when the next ride starts. That way every path that ends play gets the reset.

`treegen` probably places its trees with a local rotation, so they pick up the holder's tilt. The trees should stand upright in world space, and any random turn about the vertical should stay. To test this, the scene fixture needs a sloped holder, so the trees object gets a -10° tilt about x. The test then checks that every entry in `treegen.tree` has its up vector within 0.1° of world up, after the respawn at the startpoint.